The Revit exception text and its Chinese translation are copied by hand into many TaskDialogTranslationExceptionHandler attributes and throw sites across the connectors and extensions. One typo in any copy and the handler stops matching, so users see raw English errors. Each message and each translation should be defined once and shared everywhere, so matching stays consistent and wording can change in a single place.

In BuiltInElbowConnect there are three TaskDialogTranslationExceptionHandler attributes, each pairing an exception type with a literal message and a literal Chinese translation. The angle-too-small/too-large fitting message is repeated verbatim in GeneralConnect, and the short-curve ArgumentsInconsistentException message is repeated verbatim in two GeneralConnect methods and in BreakAt. The short-curve one depends on an exact "\r\nParameter name: endpoints" suffix, which is easy to get wrong in any single copy. Matching is probably done by string comparison, so drift means the translation silently fails. I'll move the messages into an ExceptionMessages class and the Chinese text into an ExceptionTranslations class as const strings. They have to be const because attribute arguments must be compile-time constants, so a resource lookup is not possible here.

The "No elbow loaded to create the connection" message comes from a System.InvalidOperationException raised elsewhere, and I'm leaving it as a literal for now. Its translation still goes through the shared class. Throw sites we own, like "Fail to get a valid elbow/tee" and the curve-type check, must use the same constant as their handler. The TemporaryUnbound message is different text with trailing spaces, so it needs a separate constant rather than reusing the short-curve one. A test should check that each constant equals the exact Revit text, and that a thrown exception still maps to its translation.